The number-entry dialog crashes on bad input. Text in the first field that is not a whole number within int range throws an exception instead of showing the usual message. A value outside 0 to 255 for the send-byte choice throws too. So does a bad second field for the serial number change, and a negative serial number is accepted. Bad input should be rejected quietly, and the dialog should stay usable.

Today the handler only checks that TxtNum1 is not empty, then calls Convert.ToInt32 on it. So "abc" or an oversized number throws before the switch ever runs. In case 3, Convert.ToByte(num1) throws for anything outside 0 to 255. In case 19, Convert.ToInt32(TxtNum2.Text) runs before the TxtNum3 check, so a bad second field throws even when nothing would be sent. The range test there is (num1 >= 0) && (num2 <= 999999), so a negative num2 still reaches Support.reset_serial_number.

I could wrap everything in a try/catch, but that hides which input was wrong. It also doesn't fix the missing lower bound. Instead I'll use int.TryParse(TxtNum1.Text, out num1) as the outer condition, so an empty or non-numeric first field falls into the existing message path and the dialog stays open. For case 3 I'll send only when num1 is within 0 to 255. In case 19 I'll declare num2, fold int.TryParse(TxtNum2.Text, out num2) into the condition, and add num2 >= 0. The sibling dialog and the main form get the same treatment. Case 10 still passes TxtNum2.Text as raw text, so I leave it alone.

Tests should cover several inputs. Non-numeric and out-of-range first fields should show the message without throwing. For case 3, "300" and "-1" should send nothing, while "255" sends. For case 19, a bad or negative second field should never call reset_serial_number.